The numeric filter mapping in RadzenFilterMapper puts the switch result into a local variable and returns it on the next line. That variable adds noise and nothing else. This sits within a wider cleanup of needless temporaries, casts and unclear names. The goal is tidier code that behaves exactly as before.

The method parses the descriptor's FilterValue with SafeConvert.ToNullableParsable<T>. It then switches on FilterOperator, picking Equals, LessThan or LessThanOrEquals, and a greater-than style case that builds the filter through FilterFactory.CreateNumericFilterFrom. Any other operator gives null. The result goes into numberFilter, typed NumericFilter<T>?, and is returned straight away. I want to return the switch expression directly. One thing to check is typing. The declared local gave the switch a target type, which the `_ => null` arm needs. Once I return the switch directly, the method's return type takes over that role. I need to make sure that return type is NumericFilter<T>? or compatible, so the arms still agree and nothing new is boxed or converted.

Behaviour should not change: same operators, same NullFiltering.Off, and null for anything unrecognised. The existing mapper tests for each operator, plus an unknown operator returning null, should keep passing. The other edits in this cleanup are renames, dropped casts and a named constant in place of a literal. They are separate and need no coordination here.